When the growth comparison view is given a different child or visit card, it keeps listening to change notifications from the old child or visit card. Stale objects can then trigger refreshes and redraws and stay alive longer than they should. The view should react only to the objects it currently holds.

SetChild stores the new ChildModel in _child and, when it is non-null, subscribes Child_PropertyChanged to it. It never detaches from the child it held before. GrowthCompareUI_DataContextChanged works the same way: it replaces _visitCard with the new DataContext cast to VisitCardModel, and the old card's handler is probably never removed. Every switch therefore leaves another live subscription. Edits to an earlier child or card still fire our handlers, and the view keeps those objects reachable. The fix is to unsubscribe from the current _child or _visitCard, guarded by a null check, before the field is overwritten. Because the fields already hold the previous instance, I don't need e.OldValue here, unlike the plotters. Those are changing the same way in their DataContextChanged handlers.

There are a few edge cases. Calling SetChild with null should now only detach. Setting the same child again does a harmless remove and then a re-add. A test should swap the child or visit card, raise PropertyChanged on the old instance, and check that nothing refreshes, while changes on the new one still do.